When the boot program runs without a --resources option, Resources.Load has no folder to read from. The build ships its data, StreamingAssets and settings-asset values next to the executable, so a plain run misses them. By default, resources should come from the program's own folder.

Main currently parses "--data DIR" and "--resources DIR" pairs and sets the host's folders from them. If --resources is not given, Host.ResourcesFolder stays at whatever default it has, which is probably unset. Settings assets are about to get their values from "<TypeName>.json" through Resources.Load, and the build keeps those files, BuildSettings.json and the rest alongside the binary. So a run with no arguments would build its settings assets with none of the shipped values. I set Host.ResourcesFolder to AppContext.BaseDirectory before the argument loop, so an explicit --resources still overrides it. I use AppContext.BaseDirectory rather than the current directory because the program may be launched from elsewhere. I also update the summary comment so the default is documented.

A test should run Main with no --resources and check that a settings asset picks up the values in a JSON file placed in the base directory. It should also check that passing --resources DIR still wins over that default.